The tax-return calculation logic no longer builds against the current data model. It still writes the stored document and the creation stamps on tax-return documents, item links and comments under their old field names. It retires an existing item link by setting an end date, a field the link model does not have. It also refers to a seconds-truncation helper that probably doesn't resolve. The code should compile again and keep its behaviour: store the joined file, stamp the creating user and a creation time cut to whole seconds, and retire the old link when a new one replaces it.

Today every create path in TRCalculationLogic works the same way. It builds a TRDocument, an item link or a comment inside a LogChange callback and fills in the file, the calculation type and the audit stamp. The stamp is written as CreationDate and CreationUserID, and the joined file goes into Document. When a link for an item is replaced, the old one is closed by setting ValidToDate to the current time. Each time value passes through ProjectDateTime.Truncate, which cuts the clock to whole seconds.

The data model has moved to the shared audited-object shape. The neighbouring changes show it: ModifyLockInfo and the initializer Stamp helper write CreatedByUserID, DateCreated, ModifiedByUserID and DateModified. So the stamps here need to become DateCreated and CreatedByUserID, and the document field is now SupportingDocument. The link model has no ValidToDate, so a link is retired through its Active flag instead. I'm also making the doc local a var rather than a string. The local then takes whatever type JoinFile returns, and I don't have to commit to a declared type.

The other files suggest an alternative: call LogLogic.ModifyLockInfo inside each callback, as the tax-journal code now does. I'm not doing that here. ModifyLockInfo stamps untruncated DateTime.Now, and it sets the created pair only when CreatedByUserID is still 0. The contract for these records is a creation time cut to whole seconds, and switching helpers would change the stored values quietly. So I keep the explicit assignments and rename only the target fields. I keep the truncation too, as a small private class nested in the partial class under the same ProjectDateTime.Truncate name, so the call sites stay as they are. It subtracts Ticks modulo TicksPerSecond and keeps the input's Kind, so a local DateTime.Now stays local.

There are a few edge cases. Truncate is still called once per assignment, so two stamps written in the same operation can land on different seconds if the clock crosses a boundary. The existing comment warns about that, and it now concerns only the creation dates, because retiring a link no longer records a time at all. A retired link stays in the table with Active false rather than an end date, so any history of when it was closed is lost. The lookup that finds the current link for an item probably filtered on a missing ValidToDate before. It still needs a look to make sure it now filters on Active, or a retired link could be found and retired again. The ID of a new document is still read only after LogChange has run the callback, and that order must stay.

Beyond this file, I need to check that no other partial of TRCalculationLogic or its callers read Document, CreationDate, CreationUserID or ValidToDate on these entities. I also need to check that nothing else declares a ProjectDateTime the nested class would shadow in a confusing way.

A test should create a tax-return document and check four things: SupportingDocument holds the joined file, CreatedByUserID equals the lock's UserID, and DateCreated has no sub-second part and keeps its Kind. It should link an item twice and check that the first link ends with Active false and is not deleted, that the second gets the next sequence, and that both comment paths stamp the same way.